In the paint loop that lays out each date/time section, the measured text size is held in a local called `empty`. The name suggests an empty size rather than the measured text, so the bounds calculations are harder to read. The code also carries redundant double casts inside the ceiling calls. Please tidy this so the layout code reads plainly, with no change in behaviour.

Today the loop over `PSections` starts a SizeF at `SizeF.Empty` and stores it in a local named `empty`. It then overwrites that value with `MeasureString`. For a `YearSection` formatted "yyyy" it measures the fixed text "1234"; for every other section it measures the section's own text. The result feeds `Rectangle.FromLTRB`, which is mirrored when `RightToLeft` is `Yes`. Because of the name, any reader of the bounds math has to stop and work out that `empty` is really the measured text size. I'll rename it to `textSize`. The name describes what the value holds, and it only appears inside this loop body, so no other code is affected.

While touching those lines I'll also drop the explicit `(double)` casts on `Width` and `Height`. A float widens to double implicitly, so `Math.Ceiling` still takes the double overload and returns the same value. The `(int)` truncation of the ceiling result stays as it is. I'm keeping the initialiser to `SizeF.Empty` even though both branches assign the variable, because removing it isn't needed for clarity. Rectangles are computed exactly as before, including the fixed four-digit year width, so existing layout and hit-testing tests should pass unchanged. There is nothing new to test beyond confirming section bounds match in both reading directions.